When an application is registered, the SAS code it generates has a header but no record of the application's parameters. Reopening that code later loses the parameter groups. The parameters should be written into the generated code so that loading the code from it brings them back.

Right now the generated code is built from c_headerBegin, the registration comment, preAmble, OriginalSAScode and postAmble. LoadParametersFromCode expects to find the parameters in a comment bounded by c_parmTagStart and c_parmTagEnd: the groups' XML in Unicode, Base64 encoded. Nothing writes that block, so the round trip fails. I'll add a small helper that takes SaveParametersToXML, encodes it as Unicode bytes and then Base64, and wraps it in the two tags. I'll splice its output in after the registration comment, before the preamble, so it sits in the header. Building the text by hand in the generator would copy the format, so reusing the existing XML save keeps both sides in agreement.

When Parameters is empty the helper returns an empty string, so such code stays as it is now. Base64 with InsertLineBreaks splits the text over several lines. The reader has to put them back together, and the PreProcess line-splitting fix, which now drops the newline itself, probably matters for that. A test should generate code with parameters, load it back and get the same groups. A second test should confirm that an empty parameter list adds no tags.